When a table has its heading turned off, its rows still sit too low. Space is left above them as if a heading strip were there, so the padding above the rows is larger than the padding below. The scroll bar is offset the same way. A heading-less table should pad its rows area equally at top and bottom, with no leftover strip.

In the no-heading branch of the layout code, contentBounds.Y is set to Bounds2.Y plus bottomPadding plus headingHeight. contentBounds.H subtracts bottomPadding twice and headingHeight once. The comment there assumes headingHeight is 0 whenever the heading is off, because SetStyleFlags zeroes it. That assumption fails after ResetState, which leaves headingHeight at the layout's default. A table built from a reset, with its heading off, therefore keeps a heading-sized gap at the top. The scroll bar placement (pt2b1) has the same problem.

I could zero headingHeight in ResetState as well. But the stored default is worth keeping, because a heading turned on later should get its proper height. So I will make the no-heading branches ignore headingHeight entirely, both for contentBounds and for the scroll bar bounds, and fix the comment to say why. The test opens the videos screen and takes its table. It resets the table, adds a few rows to one column, and runs UpdateLayout. It then checks that the gap above GetContentBounds equals the gap below it within Bounds2. Finally it closes the screen to leave things clean.